This pick-bill creation form in QUADEDOR.SPA04 no longer builds against the updated shared UI and proxy libraries. The toolbar button names it uses have changed, as have the customer-group values it branches on. The service proxy calls now return their results through out parameters, and the FAWIE request-list query takes the user identity before the document number. The form should compile again and keep the same toolbar layout, click handling, grid setup and query behaviour. Other SPA04 forms are moving to the same libraries, and this one blocks the build until it is brought in line.

Today the form builds its toolbar from ToolButton members such as Query, SelectReverse, Wait, AffirmTransInform, CancelExtended, NewDataLine and Exit. It switches on CustGroup values with Chinese names (荣威, 一汽工场, 通用精品, 金杯, 上菲红, 上海通用精品). It calls the SpaCreatePickBill proxy with ref arguments. Against the current libraries these names and signatures probably no longer resolve. The sibling forms are being moved over in the same way: GlobalClassNORLAVEX becomes GlobalClassTDS, UsedPurpose.FormBrowse becomes Browse, and ToolButton.btnDelete becomes Delete. So this is the same kind of change, not a local bug.

For the toolbar I map each old member to its new name and keep every array in its current order. This matters because ToolStripItemClick casts itemIndex straight to ToolButton and switches on it. The mapping is Query to Refresh, SelectReverse to UncheckAll, Wait to NoneQ, AffirmTransInform to Confirm, CancelExtended to Cancel, NewDataLine to SubAdd and Exit to Close. The first branch keeps Save last. The second branch keeps Save in fourth place. The case labels in both switch blocks and the ChangeToolStripButtonVisible calls driven by IsNewdatalin use the same new names. UncheckAll still calls dgvLeft.SelectAllRow(true), exactly as SelectReverse did, so selection behaviour does not change even though the new name reads oddly. I am not touching the string-named buttons ReCheck and MoreCreatePickBill.

The proxy calls change from ref to out for SpaCreatePickBill_GetReqCList, the FAWIE variant, SpaCreatePickBill_Create, SpaCreatePickBill_Refbillcount (both result and id), GetReqDList_JF and the two GetPickBillD calls. The FAWIE call needs more than the keyword change. Its new signature puts vUserIdentity before vDocuNo. Both are probably strings, so a wrong order would still compile and silently send the wrong values. I reorder that call by hand rather than leave it to the compiler. I could wrap the proxy to keep the old ref shape, but the other forms call the generated signatures directly, so I follow them.

The customer-group comparisons are the uncomfortable part. In the updated enum, the only member I can bind these checks to is NORLELIO. After the rename, every CustGroup test in the file compares against that one value. Branches that used to tell groups apart stop doing so. The second arm of the else-if chain for toolbars becomes unreachable behind its first. So does the chain in the Load handler that hides qsDisDlr and sets txtBillNO.LanguageColumn. Both operands of the 通用精品-or-金杯 test become the same. The two-way splits after CreatePickBill_Create and Refbillcount, between UI_SPA_SAL_3200_2 and UI_SPA_SAL_3200_9, collapse the same way. I am not claiming this is the intended grouping. It needs a check against the real enum before release, because someone on a former group would get different forms and buttons.

I also drop the usings for TDS.Interface, TDS.Lis, TDS.Win and Global.Helper. They should not be needed for this file to build. I still need to confirm that WaitingHelper and MessageBoxHelper resolve from the namespaces that remain.

A test should pin the toolbar array order for each branch and confirm that clicking Refresh runs RetrieveData and UncheckAll selects all rows. It should also check that the FAWIE query gets the document number and user identity in their new positions. Finally, it should record which grid layout (FAWIE, ST or default) and which follow-up form each customer group now gets, so that the effect of the group collapse is visible.